The recovery retention audit and material retention compare a recovery's exact-attempt outcome against two different enums, `RecoveryAttemptOutcome.NotExact` and `RootDisposition.Unknown`. The "exact outcome required" checks should all test against one shared outcome type, so the meaning of "no definite outcome" is the same everywhere.

Today `RecoveryRetentionAudit` refuses to proceed unless `recovery.ExactAttemptId` matches the attempt and `ExactAttemptOutcome` is not `RecoveryAttemptOutcome.NotExact`. In `GenerationMaterialRetention`, the result of `GenerationRecovery.VerifyExactAttemptOutcome` is compared to `RootDisposition.Unknown`. So two enum types describe the same idea. When each check names its own sentinel, a caller can drift: a value that counts as "unknown" in one type may have no twin in the other. That is probably what lets these guards disagree.

I am moving both guards to a single `GenerationExactAttemptOutcome` type and comparing against its `Unknown` member. The audit keeps throwing `RECOVERY_EXACT_OUTCOME_REQUIRED`, and material retention keeps throwing `RETENTION_EXACT_OUTCOME_UNKNOWN`. For that to compile, the `ExactAttemptOutcome` property on the recovery result and the return type of `VerifyExactAttemptOutcome` must both change to the new type. Every other consumer of the old enums still needs a look. Tests should check that a mismatched attempt id throws, that an `Unknown` outcome throws, and that a definite outcome for the matching attempt lets the audit go ahead.